In the plan view, a cancelled validation does not reliably stop a save. After one passing validation, a later cancellation leaves the view still marked valid. Failures that are not system exceptions also bypass the error message box and escape to the caller. Cancelling should always block the save, and every save failure should be reported to the user.

Right now the plan and employee validation routines raise their validating events and return early on Cancel without touching m_IsValid. Their own comments say the flag keeps whatever value it had before. So if an earlier pass set it True, a handler cancelling now still leaves the view valid, and the save goes ahead. Save also only catches SystemException. The employee view's comment says a failed validation throws a plain Exception, which is not a SystemException, and plan saving probably behaves the same. Such errors skip the "Show Plan" message box and propagate.

I'll set m_IsValid to False right after each event is raised, before the Cancel check. Then only an uncancelled pass reaches the line that sets it True. I'll also widen the catch to Exception and correct the comments. The same pattern needs applying across the sibling base views, including photo, employee, annual, accrual, application, company and document. A test should validate once successfully, then cancel, and check that IsValid is False and nothing is saved. It should also check that a plain Exception thrown during SavePlan shows the message box instead of escaping.